The generated WebReportDataContract classes pass field and class identifiers as unsigned values (u/U literal suffixes, (uint) casts), and some int properties are described as UINT. The metadata layer now expects signed int identifiers and accurate primitive types, so these contracts need to match it again. Otherwise the project fails to build or reports wrong field types during XML serialization.

In this file, getFieldDef and getAllFields build XmlManagedMsg.Fdef entries for "msg" and "items" with ids written as 108417u and 16639936u. C# will not implicitly convert a uint literal to int. If the Fdef constructor's id parameter is now int, which the companion contracts suggest, these calls will not compile. The fix here is to drop the suffix so the literals are plain int. The switch on fieldId % 10 and the comparisons already use unsuffixed literals, so they probably need nothing. I prefer editing the literals over adding (int) casts: that keeps the generated form uniform, and every id in these files fits well under int.MaxValue. The largest are the class ids near 1.93 billion. An id above int.MaxValue would be a real problem and would need a separate look.

The same treatment has to go everywhere. Sibling contracts use both u and U suffixes, and their Cdef ids are wrapped in (uint)(...) casts. Properties declared as int (privateCloud, order) are tagged PrimitiveType.UINT and should become PrimitiveType.Int so the metadata reflects their real type. I'll also search the rest of the contracts and the generator templates for remaining unsigned ids. A test should build the project, then check that getFieldDef returns the right name, id and isList flag for each known id and returns null for unknown ids. It should also check that getAllFields lists the same definitions.